The addon card templates name a lambda parameter `card` that is never used, so the compiler or analyzers flag it as an unused parameter. The comment already says the template ignores its item. Make the code say the same and silence the warning. The cards must render exactly as they do now.

Both template factories build a FuncDataTemplate<AddonCardViewModel> from a lambda that takes `card` and a second discarded argument. The body calls only BuildAddonCard() or BuildAddonPreviewCard(). `card` is never read, because each card gets its AddonCardViewModel as DataContext from the items control and the bindings resolve against that. The comment above the first factory already explains this. The named parameter suggests the item matters when it doesn't, and it probably triggers an unused-parameter warning.

Discarding both parameters with `_` fits the design better than using `card` somehow, for example passing it into the builders. Passing it in would tie the builders to a specific instance and cut across the DataContext-based binding the comment describes. Lambda discards need a language version that supports them, which is probably already the case, but I'll check. Behaviour doesn't change, so no new test is needed. Existing rendering of both card variants should still pass.